The local names in OpenWorkBook are unclear, and that makes the method hard to maintain. The flag that says whether this call created the Excel application is called aFlag. The second process snapshot is processes2. The ExcelAutoClose start info is kl. A reader has to trace each use to learn what it means, and the comments already have to explain aFlag. I want these locals renamed to say what they hold. The method must behave exactly as before: the same Excel launch, the same auto-close helper start, the same teardown on failure.

OpenWorkBook keeps a boolean that it sets to true only when _excelApp is null and this call goes on to create the ApplicationClass. In the catch block, after the assert and the log message, it calls Terminate() only if that boolean is set. That way an instance made by an earlier call stays running. The boolean is named aFlag, which says nothing, so the comment above it has to carry the meaning. The same vagueness shows up in processes2, the EXCEL process list taken after creation. It also shows up in kl, the ProcessStartInfo for ExcelAutoClose.exe that gets the new process id as its argument.

I'm renaming the locals to createdApplication, processesAfter and autoClose. That fits the pattern already set by existingProcesseIds, which names what the value holds. I'm also updating the comment that mentions aFlag so it matches the new name. I'm leaving the misspelled existingProcesseIds as it is, to keep this change small. I'm not turning the logic into a helper method or changing the control flow. The point is readability only, and a purely mechanical rename is easy to check.

These are all method-local variables, so nothing outside this method can depend on them, and no callers need changes. Behaviour stays identical. Only the first new EXCEL process triggers the auto-close helper, because the loop still breaks after starting it, and the teardown still depends on whether this call created the application. There's nothing new for a test to check beyond the existing behaviour. If there are tests, they should still show that a failed open terminates Excel only when the same call created it. A build plus a quick manual open is probably enough.